The guest memory listing builds each virtual PC's id (name plus a per-name counter) in two separate, copy-pasted places: once for running guests and once for installed guests that are switched off. I want that numbering defined once so the two cannot drift apart, with ids and output staying exactly as they are.

Right now the method walks the `_guestPages` counter array, skips the `_Total` instance, and for each name reads the count from `seen`, bumps it, and adds a `VirtualPcUsage` with id `virtualpc#{name}#{n}` and the page count times `GuestPageBytes`. It then snapshots `seen.Keys` into a case-insensitive `running` set and, for every entry in `_installedGuests` not in that set, repeats the same lookup-increment-add sequence with zero bytes. The only differences between the two loops are the source, the byte value and the filter (`_Total` or `running`), so I fold the shared part into a small local function that takes a name and a byte count and closes over `seen` and `guests`. I prefer a local function over a private method because it needs both locals and nothing else uses it.

One subtle point is worth keeping and stating in a comment: `running` is taken before any installed guests are added. Because of that, two switched-off guests sharing a name both appear, as `#0` and `#1`, instead of the second being filtered out. A test should pin down that ordering, the `_Total` exclusion, case-insensitive matching between running and installed names, and zero bytes for guests that are off.